The SjisEuc conversion test only uses ASCII, a kanji and a circled digit, so half-width katakana from Shift_JIS input is never checked. Extend the test so the katakana's EUC-JP output bytes are pinned for both LF and CRLF runs.

SjisEucWritesEucJpWithLfOrCrLf writes a Shift_JIS file containing "A", 亜 and ① with CRLF line ends. It converts the file twice: once to the default SjisEuc.txt with LF, and once with -CRLF and -w to euc.txt. It then compares the output bytes. Half-width katakana is a separate range in Shift_JIS, a single lead byte with no trail byte. It goes through a different path in the conversion table than the double-byte characters, so the test should exercise it. I'll insert ｶ between "A" and 亜 so it sits next to both a single-byte and a double-byte neighbour. That shows it doesn't swallow or shift the following kanji.

Both expected hex strings have to change in the same way, with B6 between 41 and B0A1, because the line-ending option should not affect character mapping. Standard EUC-JP usually puts the SS2 byte 8E before half-width katakana. Before I settle on a bare B6 I'll still check what MS932~EUC-JP.bin actually maps this character to. The -w message assertion stays unchanged.